In the tile-bounds calculation, the corner variables are named T_left, T_right, T_top and T_bottom, but two of them hold the wrong kind of value. T_right and T_bottom are y values and T_top is an x value, so a comment has to warn readers. The names should say which corner and which axis each value is, so the code reads correctly on its own. The results must not change.

Right now the code takes the pixel results xy (left-bottom corner) and xy1 (right-top corner), where index 0 is x and index 1 is y. It stores them as T_left = xy[0], T_right = xy1[1], T_top = xy1[0] and T_bottom = xy[1]. So T_right is really the top y and T_top is really the right x. The arithmetic into temp5 and temp6 is correct: temp5 gets the left x and bottom y, and temp6 gets the right x and top y. But anyone reading "temp6[1] = T_right…" would reasonably think it is wrong. The comment that explains the mix-up is a patch over bad names, not a fix.

I'll rename the four locals to leftX, topY, rightX and bottomY. Each one will carry both its corner and its axis, and the comment will become a plain statement of which array is which corner. I'm deliberately not reordering the temp arrays or changing the zoomMin scaling, because the only goal is clarity. Each temp slot must still read the same array element as before. These are locals, so the compiler will flag any later use of the old names in the method, but that is still worth a quick look. A test should pin the tile indices, temp5 and temp6, for a known bounding box and zoomMin, so that swapping an x and a y by mistake would fail.